When "numlines" is missing or at most 1, the multi-line text box sizes itself from its content, but it comes out one line short: "a\nb" shows a single line. The box should fit the number of text lines, up to 10, so entered text is fully visible.

In NumLines, when the "numlines" attribute is missing or at most 1, the height comes from counting matches of "(\r\n)|(\r)|(\n)" in Answer_Text. That counts line breaks, not lines. Two-line text like "a\nb" has one break, so the box gets one line and the second line is cut off. Text with no breaks gives zero, and the final fallback turns that into 1, which hides the error for single-line answers. The fix is to count lines as breaks plus one before capping at 10. This keeps the existing regex, the cap, and the Math.Max with the attribute value. Empty or null text then gives 1 directly. Text with ten or more breaks still stops at 10. A "numlines" above 1 is still used unchanged.

The doc comment describes the old behaviour and needs updating to say "a\nb" gives 2. The presenter that computes the same height has the same off-by-one and should change in the same way so both agree. That one only counts content when AnswerText has a value. Tests should check that null or empty gives 1, "a" gives 1, "a\nb" gives 2, "a\r\nb\rc" gives 3, eleven lines give 10, and numlines 4 stays 4 whatever the text.